Two buffs misbehave. The caster-based defence buff (防御Ex) cannot lower defence: a negative factor is clamped up to a gain of at least 1. If the caster is destroyed before the buff ends, the defence it added is never taken back, so the target keeps it forever. 极刃 (JiRen) also keeps draining SP after it ends. Defence cuts should work, the change should be undone when the buff ends whatever happened to the caster, and the SP drain should stop when the buff does.

In BuffFangYuEx's enter, paramRT is computed as Mathf.Max of caster.def times m_Factor over 100 and 1. A negative m_Factor meant as a cut therefore always becomes +1. On leave, the subtraction only runs if the caster in rtd.param1 still resolves to an Actor. A destroyed caster skips the undo and leaves m_TempAttr.def raised. I'll clamp by sign: Min with -1 for negative factors, Max with 1 otherwise, so a tiny cut still counts. On leave I'll key the undo on paramRT being non-null and clear it afterwards. Recomputing from the caster is wrong because the caster may be gone or have changed def. The stored amount is exactly what was applied, and clearing it guards against a double leave. For BuffJiRen, the leave path resets m_bJiRen and ani.speed but never stops the PerSec coroutine held in _cc. I'll stop it through CoroutineMgr.Get on leave.

The tests need to pin both. For defence, give the target a -50 factor buff from a dog and check that p.def drops by dog.def/2. Then destroy the dog, run past the 1s duration, and expect def back to the original. For JiRen, fill SP, apply a 0.25s buff draining 60 per second, and check SP fell noticeably. After further frames, SP should not keep falling.